The consumable-item buttons in battle break in two cases. When a button taken from the pool is opened again, a tap uses more than one item. When an item is picked up while its button is cooling down, the item leaves its slot. Every tap should use exactly one item, and a button should stay in its slot until its count reaches zero.

In BtnConsumeItem, Open adds a new handler component named by GetConsumeItemUseHandleScriptName. It then wires that handler into the button's onClick with EventDelegate.Add. A pooled button that is opened a second time keeps its old handler and delegate, so one click fires both and two items are spent. I'll destroy any existing ConsumeItemUseHandleBase before adding the new one, and I'll switch to EventDelegate.Set so the click list holds only the current handler. Skipping the Add when a handler already exists won't work, because the DB can name a different script for the new item id.

UpdateItemValue falls into the else branch whenever the button can't be enabled. That includes a positive count while cb.m_b_ing is true, so an item picked up during cooldown calls DelConsumeItemOnSlot and returns the button to the pool. I'll narrow that branch to n <= 0 and leave the button off while the cooldown runs. I expect CooldownBtn to re-enable it when the cooldown ends, but that still needs checking.

The tests should cover both cases. Giving a Heart during cooldown should show "2 … (off)". Re-opening the Heart button and then waiting out the cooldown should spend one item per tap.